The cluster map in the run page is updated straight from the progress callback, which is raised off the UI thread. That can throw cross-thread exceptions or corrupt the cluster grid while a task runs. The map should fill in reliably as progress advances, on the UI thread.

OnProgress currently computes how many clusters correspond to e.Percent and loops this.clustersDone up to that count, calling this.clusters.modifyCluster for each one, all before dispatching. Only the RunProgress, TaskTB and ObjectTB updates go through Dispatcher.BeginInvoke. The progress event probably fires on a worker thread, so the cluster collection is mutated outside the UI thread. Since it presumably backs bound UI, that is the likely source of the failure. The clustersDone counter is also read and written from that thread, so it could race with anything that touches it on the UI side.

I'll move the whole loop inside the BeginInvoke lambda so the counter and the cluster changes are both serialized on the dispatcher. Invoke would also work, but it would block the worker, and BeginInvoke is already in use here. Queued callbacks may run late, but each one recomputes its target from e.Percent and only advances while clustersDone is below it, so an older, smaller percent after a newer one is harmless. A test should fire progress from a background thread and check that the right count of clusters is marked without exceptions.